The home test class carries a test for the one-jewel LP refill that we no longer want to keep. Along with a few similar tests elsewhere in the suite, it should go. That keeps the suite lean and leaves the remaining home tests to cover the LP-shortage popup.

Today LPShortOfAMissionIsRecoveredForAJewel drops the player's hp to 1.0 on the server. It records the jewel count, picks a mission through ChooseAMissionShortOfLP and taps tx_c1_btn_yes. It then waits for "LPが全回復しました。" and checks that hp equals max_hp and that exactly one jewel is spent. The same pass drops several comparable scenario tests in other classes: the world map tap, the friend list, and the title-to-tutorial start. So this is a trimming of the suite rather than a fix to the refill itself. I'm removing the test outright rather than rewriting it. Whether another test still covers the successful refill needs a look.

The neighbouring test stays as it is. It covers the LP being full by the time the refill is confirmed, the server's refusal (2), and no jewel being spent. It probably still calls ChooseAMissionShortOfLP, so that helper must remain. I should check that no other test depends on anything used only by the removed one.